Loops over card columns and the button-list array are sized with hard-coded numbers such as 4, 3 and 15. These silently break if card columns or button types are added or reordered. Bounds should follow the enum definitions so the code stays correct as the enums change.

In the column setup, the loop walks CardColumnType from Discover while the cast value is below the literal 4. Per the comment, bit n of columnTypeFlags enables column n. The literal only works as long as there are exactly four columns. I'll compare against CardColumnType.NUMBER_OF_CARD_COLUMNS instead, so the loop count tracks the enum. That needs that member to sit right after the last real column; its placement in the enum is worth a check. The comment still speaks of "four columns", and that number will go stale if the count changes.

The same pattern shows up elsewhere. In the list code, the bound (int)cardType < 3 becomes cardType < CardColumnType.Experience. That is only equivalent if Experience's underlying value is 3, which I should confirm. The button array size of 15 becomes (int)ButtonType.Total. A test should check that flags 0b1001 still enable just Discover and Experience, and that every column bit below the count is visited.